Loading a saved query whose chart series is a column or Pareto chart fails today, because the list of types a series may switch to does not handle those types and throws. Such series should load and keep their own type, the way pie and scatter do.

SupportedSeriesTypeConversion builds the list of types a series may switch to. Bar, line and area offer each other. Pie and scatter clear the list and offer only themselves. Any other type falls through to the default branch and throws ArgumentOutOfRangeException. Column and Pareto are valid SeriesType values, so a field's chart style given one of them, as the query loader probably does with a saved series' type, hits that throw. I could group column with the bar/line/area family, but that would change how those charts convert, and nothing says that is wanted. So I keep the change small: column and Pareto each offer only their own type, the same as pie and scatter.

Both cases can share one branch that adds seriesType itself, so neither type needs its own line. The default throw stays, so any future type is still caught. The doc comment needs updating to name the new fixed types. A test should build a ChartFieldStyle with SeriesType.Column and assert that SupportedTypes holds Column alone and that CanShowLabels is true. A matching test for Pareto would also be worth adding.